Gear management has two bookkeeping bugs. When a remove is refused because the gear is in use and can't be stopped quickly, its count entry stays behind. When a gear change is requested repeatedly, the pending-gear handler piles up and fires several times. Both should stay consistent.

In the removal path, when the driver reports it can't quickly stop the gear being used, the code logs "Unsafe remove!..." and returns early. The entry under _gearID in gearCounts is left in place, so the manager still counts a gear the caller asked to remove. The fix is to drop that entry before returning. It is a small change, and it keeps the early return and the warning. Whether anything else keyed by that id, such as other registries or the pending id, also needs cleaning up still needs a look.

In the pending-gear path, each call with _autoSetPendingAfterStoppingIfCantQuickStopCurrent subscribes OnStoppedUsingOnCannotStopQuickSetPending to driver.OnStoppedUsingOnCannotStopQuick with +=. If this is called several times before the event fires, the handler is added more than once. I'll unsubscribe with -= just before subscribing. That is idempotent and harmless when nothing is subscribed, and it's simpler than keeping a flag. A test should request a pending gear twice and check the handler runs once. Another should check that a refused unsafe remove leaves no gearCounts entry.